The generated business-object classes cast each element to the base business-object type whenever they pass it to the base-class member helpers. These are upcasts the compiler already performs, so they only add noise and probably trigger redundant-cast warnings. The wanted outcome is the same behaviour, with the redundant casts gone across these classes, so the generated code reads cleanly.

In InputServiceOrderWithOutData the add, set-at, insert-at and remove methods for the InputActivitiesWithOutData collection each hand p_InputActivitiesWithOutData to addMemberBusinessElement, setMemberBusinessElementAt, insertMemberBusinessElementAt or removeMemberBusinessElement with an explicit (BusinessObject) cast. The helpers probably take a BusinessObject parameter, and the element type probably derives from BusinessObject. If so, the cast is an implicit reference conversion written out by hand. Removing it leaves overload resolution and runtime behaviour unchanged. The one edge case is a null argument: it still converts, because casting null to a base type does nothing.

I just drop the cast and leave everything else alone. A wrapper or a generic helper would be a bigger change for no gain. The same pattern repeats in sibling classes such as InspectionsError, InputOthersWithOutData, SolutionText, PaymentsError and CreateResult, so I clean those up in the same sweep. Boxing casts to object before setPrimalMember are just as redundant and go too. No new test is needed. The build should still succeed, and the existing add/insert/remove round-trips should keep passing.